After the end screen, when a player takes the reward to keep playing, the game resumes but stays silent. This happens because the volume muted when the end screen appeared is never restored. Resuming through the reward should bring back normal sound along with normal time and the new level timer.

reward12 resumes play after the end screen. It sets Time.timeScale back to 1 and disables EndCanvas, then assigns a level-specific timer value: 151, 211 or 271 for levels 1 to 20, with the current value kept otherwise. The test already expects AudioListener.volume to be 0 before reward12 runs, so something on the end-screen path mutes audio, but reward12 never undoes it. The game comes back running at full speed with no sound.

The simplest fix is to reset AudioListener.volume to 1 right beside the timeScale reset, since both are global state that the pause path changes. That keeps the resume logic in one place and does not depend on which level branch runs. I could instead save and restore the previous volume, but the time scale is already hard-reset to 1, so matching that is consistent. I'll update the summary comment to mention volume. The test should assert the volume is 1 after reward12, alongside the existing EndCanvas and timer checks.